`sd3dFace.GetNormal()` is called only to recompute and store a face's normal, and its return value is thrown away. The name makes these call sites look like dead reads, and someone tidying up could remove them. The calls should say what they do, so visibility testing and solid construction keep fresh normals.

In `TestVisibilityAngular` and `TestVisibilityChecked`, `a.GetNormal();` comes right after entry (in `TestVisibilityAngular` just after `bool flag = false;`), with the result discarded. The call is there for its side effect: it refreshes the stored normal of face `a` before the ray hits and angles are worked out. The other builders of solids, fillets and sweeps use the same bare-statement pattern on faces right after edges and vertices are added. The problem is the name. A "Get" whose value is dropped looks pointless, which invites its removal and hides the dependency.

I am renaming the method to `UpdateNormal` and updating every caller, not leaving `GetNormal` as an alias. Keeping both names would let the misleading one drift back. The behaviour should not change. I still need to check whether any caller actually uses the return value, and whether the method should keep returning one. The existing visibility and solid-building tests should pass unchanged. That they do is the point to pin down, along with the build compiling with no remaining `GetNormal` references.